The Update method of VSProductPointPanel, which formats the product point total, keeps the rounded value in a variable named `t`. A reader has to trace it to see what it holds. The local should have a name that says it is the displayed point count, and what the panel shows must not change.

Each frame, Update feeds WorldData.account.productPoint into `_gn`, rounds `_gn.Get()` into an int called `t`, and formats it. Above 10000000 it divides by 1000000 and appends "M". Above 10000 it divides by 1000 and appends "K". Otherwise it prints the plain number. The value is the point count currently shown, which may lag the real total while `_gn` animates. So I'll call it `shownPoint` rather than something like `productPoint`, which would blur it with the account field. This is the same kind of rename as the other single-letter locals being given names elsewhere, such as `fightCount` and `periodCount`.

This is only a rename. The thresholds, the integer division, the "f0" formatting and the suffixes all stay exactly as they are. No test needs to change. A quick check that values just under and over 10000 and 10000000 still render the same would confirm the rename touched every use.